The code that creates prefabs is harder to read than it needs to be. In `BravonexAssetManager.New`, the freshly created manager sits in a variable named `kam`, whose meaning is unclear. I want clear names throughout this cleanup, with no change in behaviour.

Right now `New` creates the manager with `Prefab<BravonexAssetManager>.Create("BravonexAssetManager")` and stores it in `kam`. It then calls `kam.index.Load` with the remote root, the index path, a `ConstantValueTable(null)` and `true`. The callback passes the same object to `onAwake.Call`. The short name gives a reader no hint of what the object is. Renaming it to `manager` makes the load call and the callback read plainly. Nothing else about the call changes: the same arguments, the same order, and the same captured object in the closure.

This belongs with a wider tidy-up of code near `Prefab<T>.Create`. That includes dropping redundant `GetComponent` calls where `Create` already returns the typed component, and dropping a needless cast through `object`. Those other spots need checking one by one, since each has to compile with the same types. The rename itself is local to this method, so there is no behaviour to test beyond confirming that the build succeeds and `onAwake` still gets the created manager once loading finishes.